When ProcessChunk hits an unexpected exception, it logs the exception and then carries on. The task stays active and the engine keeps calling it, often on the same failing step. A failed scan task should stop cleanly instead of being driven again in a broken state.

ProcessChunk wraps its work in a catch-all that passes the exception to MHStackTrace.Instance.Trace and then falls through to return this.ActiveStep != null. After a failure the active step is probably still set, so the method returns true and the engine asks for another iteration. That can repeat the same exception in a loop or keep working on half-updated state. The suppression justification ("logging only") also no longer describes what the catch block does.

I'll call this.Abort() after tracing. Abort is the task's own way to stop, so I use it rather than clearing ActiveStep by hand. I still need to confirm that Abort clears ActiveStep, so that the return value becomes false. The sub-task engine's catch is changing to the same end, though by hand: it nulls activeSubTask so that it also reports no more work. I'll update the CA1031 justification to match. A test should throw from a step and check two things: the exception is traced, and ProcessChunk returns false with the task aborted.